CareerCamp's moves guide no longer builds. Its guide pages still pass their keyword names to the ChanseyPage constructor under the old argument name, but that argument is now called Values. Every camp guide page must pass the same names list under the new name, so the guide compiles again and keeps highlighting the same keywords.

CareerCamp builds its guide as a list of ChanseyPage entries: the slots page, the lines page, a page for each further list target (whose lambda returns the visible slice of the list, or null when it is scrolled away), and the course tab page. Each one hands the shared `names` list to the constructor as a named argument, `keywordNames:`. The constructor's parameter is now `Values`, so all four call sites probably fail to resolve that argument. The fix is to rename the argument at each site.

I could pass `names` by position instead. I keep the named form because the parameter is probably optional and comes after others, and the name shows what the list is for. The target lambdas, titles, moods and the captured `_busy` flag do not change. Other ChanseyPage callers in the project probably need the same rename, which still needs a look. A check should confirm the project compiles and that the camp guide still highlights the same keywords on every page.